When test cases are built for a band, a tech entry with no TxSupportedOnGUI value throws and stops generation, when it should just be treated as not Tx-capable. NFC bands also do not produce their poll-type cases properly, and when they are produced they never land in the self-desense or Rx-only lists that the other techs fill. Both should behave the same as everything else.

At present the TxAllowed check reads techinfo.TxSupportedOnGUI.Count with no guard, so a null list throws, even though the comment above it already promises that only an entry trimming to "TRUE" routes to self-desense. I'll guard for null first, so a missing value counts as false and the case goes to the Rx-only list. I'll also reword the comment, which currently says a null throws. The NFC branch has two faults. It tests victimClassString against "NFC", and NFC is probably a tech name rather than a class, so I'll test victimTechString instead. I still need to confirm how both strings are filled. The loop over techinfo.PollTypes also adds each case only to testCases, unlike the other branches.

For each poll-type case I'll add the same TxAllowed split: testCases_SelfDesenseOnlyCases when Tx is allowed, testCases_RxOnlyCases otherwise. A test should check three things. A null TxSupportedOnGUI yields Rx-only cases without an exception. An NFC band creates one case per poll type. Those cases land in exactly one of the two lists, depending on the Tx flag.